The "no value" sentinel for missing icon types and quantities is written as the bare literal -32768, sometimes with a (short) cast, in the comeback attendance scene and its views. The intent is hard to see, and a copy could drift. Every use should state plainly that the sentinel is the minimum short value, with no change in behavior.

In this scene, when a package item has no IconType, iconType becomes (short)(-32768). When it has no Quantity, iconQuantity becomes -32768. The comment says this stands for short.MinValue, and the other scene, the view's SetActive check and the NO_VALUE constant all repeat the same literal. I can write short.MinValue at each site instead. The value is the same, so the comparisons in the views still match. It is the same value at every site, and it removes the cast in the iconType branch. A single shared constant is the other option, but NO_VALUE is private to one view, so sharing it would mean changing its visibility for no gain.

One edge case matters. iconQuantity and NO_VALUE are int, so short.MinValue widens to -32768 in those places. The conditional expressions should still type-check, since an int Quantity and a short branch combine to int. I should confirm the iconQuantity field types, and a test should check that the quantity label stays hidden when Quantity is null.